AgentInstallingStep overrides the whole background-worker DoInstall of InstallingStep and repeats its capture-the-exception logic. Any fix to error handling has to be made twice and can drift between the two. The agent-only step should reuse the base step's error handling and change only which installer call it makes.

At present InstallingStep.DoInstall is a protected virtual worker handler. It clears installationException, calls Form.Installer.DoInstall() inside a try, and stores any exception it catches. AgentInstallingStep overrides the whole handler and copies that reset, try and catch just to call DoInstallAgent instead. That is also the only reason installationException is protected. I'll make DoInstall private and non-virtual so it keeps the reset and the catch. It then delegates to a new protected virtual Install() that calls Form.Installer.DoInstall() by default, and AgentInstallingStep overrides only Install().

Because DoInstall is no longer overridable, no subclass can skip the reset or the catch, so installationException can become private. Other subclasses that touch DoInstall or installationException still need a look. I'll also drop the unused usings in AgentInstallingStep. A test should check that an exception from either installer call is captured and not rethrown, and that a second run clears the exception from the first.